When the data layer runs against MariaDB/MySQL, checking whether a column exists does not work. The existence check relies on a SQL Server–only function that MySQL does not have. Code that depends on optional columns, such as stamping RegData on saved rows, then misbehaves. The check needs to give correct answers on MySQL.

Right now ExistField asks the server "select COL_LENGTH(@P0,@P1)" and treats any non-DBNull result as meaning the column exists. COL_LENGTH is a SQL Server function, so on MariaDB/MySQL the query fails outright instead of returning NULL. That breaks anything that decides its behaviour from the check. The likely case is the DataSetManager save path, which fills RegData only when the column is present. I'm keeping the same contract: a SqlOneField call with @P0 and @P1 parameters, compared against DBNull.Value. That way the callers don't change.

For MySQL I can query information_schema.COLUMNS, limited to TABLE_SCHEMA = DATABASE() so that a table with the same name in another schema can't give a false positive. I use SELECT MAX(1) rather than a plain SELECT 1 or COUNT(*). MAX over zero rows yields NULL, which matches the DBNull comparison the method already makes, while COUNT would return 0 and read as "exists". One edge case still needs a look: name case-sensitivity depends on the server's collation and lower_case_table_names setting. A test should create a table that has RegData, save through DataSetManager, and assert that every row gets a non-null RegData. Checking a missing column should return false.